The solution does not build. The contribution-add import form is declared in two separate files as two independent classes, and both declare the same members. This file also imports a namespace that probably no longer resolves. The form should compile as one type, with the duplicate-warning behaviour unchanged.

Right now this file declares TrlDesk_Compact_Import_ContributionAdd as a plain class deriving from TrlDesk_Panel_Form. Another file in TrlDeskNet does the same and holds Import_Detail. Both copies declare sqlvoterimport and sqlvoter, so the compiler sees a duplicate type definition and duplicate members. Merging everything into one file would work, but the split is useful: one file holds the duplicate-check logic and the other holds line import. So I'll mark both declarations partial and keep the files as they are. Once they are parts of one class, each field can be declared only once. I'll take the field declarations out of this part, including ctlIgnoreDuplicate and ctlPrecision. I still need to confirm that every member the methods here rely on has exactly one declaration somewhere in the class.

The using for TrailBlazer.Source.TrlDesk_Compact probably points at a namespace that doesn't exist, so it goes. The same kind of stale import cleanup is needed in sibling files. A test should confirm that the project builds. It should also confirm that the warning prompt still returns false when the user declines and true otherwise, matching only existing rows with the same contributor and committee.